The rich text field that our detail and mail forms embed is missing several things those forms expect of it. It cannot cap how much text a user types or be told to keep plain text only. It does not let a form react to keys before the field handles them. It gives no way to set the starting font, read the bare text or insert a line break. It cannot hand over its content as a complete mail body or as a Word document. It also lacks the theme and root-element members the forms set on other editors. The forms should be able to use the field without special cases.

Today the field is a thin wrapper around a docked `richTextBox`. It listens only to `TextChanged` and can set its text from HTML, storing both the plain and the HTML form. The forms that host it treat it like the richer editor they were written against. They set a theme name and read a root element. They limit length, subscribe to key presses, ask for plain text, insert line breaks, and export the content for mail or Word. None of that exists here, so the surface has to grow to match before those forms can use the field.

Most of this I can pass through to the underlying RichTextBox instead of building a parallel model. For `MaxLength` I keep the callers' convention that 0 or less means no limit. The setter maps such values to `int.MaxValue`, and the getter reports -1 whenever the box holds `int.MaxValue`. Any caller reading it back, including on a fresh field, then sees "no limit" as a negative number and not a huge one. For key handling I hook `PreviewKeyDown` once in the constructor and forward it through a `KeyDownClicked` event backed by a private delegate. That way subscribers see keys before the box handles them, and nothing fires when nobody listens. `GetPlainText` returns the box's `Text`, and `InsertLineBreak` replaces the selection with a newline at the caret. `SetDefaultFont` reuses the existing `RichControlDefaultFont` and `ChangeFontText`, so text already present follows the new font. `AllowHtml`, `ThemeName` and `RootElement` are simple members so the forms' setup code compiles and runs. Whether anything should later honour `AllowHtml` still needs a look.

For mail I wrap the stored `html` in an html and body element whose inline style carries the field's font family and its size in points. I format the size with the invariant culture, so a decimal comma never breaks the CSS. I strip any existing `<html>` tags to avoid nesting. A `<body>` already inside the stored HTML would still end up nested, and that is worth checking against what the field actually stores. For Word I write a minimal Word 2003 XML document with one paragraph per line. I normalise CRLF to LF first and escape each line with `SecurityElement.Escape`, so ampersands and angle brackets survive.

Tests should cover several cases. For `MaxLength`, 0 and negative values must read back as -1, and a positive value must read back as itself. `HtmlEmailFormat` must use a dot decimal separator under a comma culture. `WordMLText` must give one paragraph per line for mixed line endings and escape special characters. `KeyDownClicked` must fire on a key press and do nothing harmful with no subscribers.